The power calculation branches on an AD241x generation name that no longer matches the product-generation enum, since other code now calls it RALDAREN_A2B_AD241X_SERIES. The calc code should use the current name so the AD241x current set is still selected. Callers also need a shared type for a node's bus position: master, middle slave or last slave.

Right now the constructor compares eGen against RALDAREN_A2B_PRODUCT_GEN.EGen1 to choose the AD241x-specific transceiver and PLL currents, such as Ipllvdd_Idvdd 9.5 and Ivnq 0.75. Every other generation keeps the constructor defaults. Elsewhere the AD241x member is now referred to as RALDAREN_A2B_AD241X_SERIES, both in CheckIfPartTypeIsNotAD241x and in the offset-range code. So EGen1 is probably a stale name. I'm renaming the comparison rather than adding an alias to the enum, because the other call sites already use the series name and one spelling is clearer than two. Any remaining users of the old names still need a grep.

I'm also adding an A2BNodePos enum with Master, MiddleSlave and LastSlave next to the calc types, so power code can tell a slave that has a downstream node from the last slave. A test should check two things: that an AD241x generation picks up the 9.5 and 0.75 values, and that any other generation keeps the defaults.